Several pages ask the WCF service for the SQL server name, but the client proxy is never closed, on success or on failure. Under load the open channels pile up and the service may stop accepting calls. Every page should release its service connection promptly, including when the call fails.

In this file there are two places where a page creates `svc`, calls `svc.GetServerName()` inside a try, and on an exception adds the "Chybné jméno SQL serveru" label and returns. Neither path shuts down the proxy, so the channel stays open until the session times out. The name is all that's needed from the service here, so I can call `svc.Close()` right after `GetServerName()` succeeds. In the catch I use `svc.Abort()` rather than `Close()`, because after a failed call the channel may be faulted, and `Close` would throw again inside the handler.

The other pages get the same treatment. One of them keeps using `svc` later, so it closes only after its last call. Another keeps the proxy as a field and aborts it in `Page_Unload`. Here nothing uses `svc` after the server name, but I'll check that before closing early. A test should confirm that both pages still render normally and still show the error label when the service is unreachable.